When a tag access (write, lock, kill and similar) fails while it is being performed, the reader is left with the tag operation still enabled, the password set, autostop armed and the select mask applied. The next ordinary inventory then silently carries out that operation, which for a kill or lock cannot be undone. Some failures are not even reported to the caller. A failed access should leave the reader clean and return its error. Input checks also need fixing: a short COM port string throws instead of being rejected, and an invalid IP address with a numeric port is accepted.

Each access method follows the same pattern. It enables the tag operation, sets the operation type and the access or kill password, arms the autostop tag count, applies a select mask and then calls `ipj.VelviVelPerformAccess()`. On success it tears all of that down in order: operation enable to 0, password to 0, autostop to 0, and `VelviVelClearSelectMask()`. On failure, though, most of these methods return right after the perform-access check, and everything set up before it stays on the reader. In one method, around the first perform-access call, the return value is not checked at all, so a failure there is never reported, and the method goes on to its normal teardown as if the access had worked.

The kill method has a quieter problem. Two of its `ImpinjHandler.ipj_set_value` calls, the one that enables the tag operation and the one that sets the operation to `E_IPJ_TAG_OPERATION_KILL`, drop their results. The following `if (ipj_error != ...)` checks test a variable that still holds the previous value, so they can never catch a failure of those calls. I will assign the results so the checks actually guard them.

For the failure path I considered copying the existing teardown into every branch. That is four copies of four calls, differing only in the password key: kill uses `E_IPJ_KEY_KILL_PASSWORD`, the others `E_IPJ_KEY_ACCESS_PASSWORD`. A small private helper that takes the password key is clearer and keeps the cleanup order the same as the success path. Inside the helper I ignore the results of the cleanup calls on purpose. The caller should get the error from the perform-access call, because that error explains the failure. A secondary error from cleanup would hide it. A partial cleanup is also better than stopping at the first cleanup error and leaving the rest of the state armed.

Two input checks are wrong as well. In `ConnectWithVCP`, `comPort.Substring(4)` runs whenever the string does not contain "COM". An input shorter than four characters then throws an out-of-range exception instead of returning `E_IPJ_ERROR_INVALID_INPUT`. I guard the length before the substring so short input falls into the invalid-input return. In the TCP connect, the condition joins a failed IP parse and a non-numeric port with `&&`, so it rejects input only when both are bad. It should be `||`, so that either fault rejects. The port comes from splitting the combined string on ':', and I should check whether an IPv6 address or a colon inside `ipAddress` shifts which element ends up as the port.

Edge cases include a failure on the very first perform-access call, which now returns early instead of falling through to the teardown. If any caller relied on that method always running its full cleanup sequence, I should look at it. Other methods in the project may have the same unchecked pattern, and they are worth a look, but I am limiting this change to the access paths I can see.

Tests should use a fake or recording handler and force `VelviVelPerformAccess` to fail. They should then assert that the operation enable, the correct password key and the autostop count are each set to 0, that the select mask is cleared, and that the returned code is the perform-access error. For kill, a test should fail each `ipj_set_value` and expect an early return with that error. For input, a COM port string of fewer than four characters should return invalid input without throwing, and an invalid IP with a numeric port should be rejected.